The scene builder assembles the bet chip bar and the hidden win dialog separately for each game, with the same few lines copied into every game. The copies have already drifted. Andar Bahar names its win-dialog text children in lower case (winTxt, winAndarTxt and so on), while every other game uses capitalised names such as WinTxt. Any text field on a win dialog that nobody wires by hand stays empty. I want every game to build these two pieces the same way, with capitalised child names and every text field filled, so tests and lookups can rely on one naming rule.

Today each game method builds its chip bar the same way. It adds a BetChipController_X named "BetChips" under the game root, fills betChips with Chips<BetChip_X> over ChipValues, adds a "ChipHighlight" object as chipHighlight, and assigns the result to game.betChipsController. STW, TC, JJ, SC, FC, 20C and DC_AB all repeat this with only the two type names changed. The win dialog is copied in the same way. Most games add a hidden "WinDialog" and hand-wire two labels, "WinTxt" to winTxt and "WinSingleTxt" to winSingleTxt. DC_AB instead loops over four field names and uses each raw field name as the child name. That is why its children come out as "winTxt", "winAndarTxt" and so on, while everywhere else the child is capitalised.

The root cause is plain duplication. Nothing enforces a convention, so one copy picked a different one. The fix is to build each piece in one place. Both pieces vary only by type, so I'll use generic helpers. The chip-bar helper takes the controller type and the chip type. It can't reach betChips or chipHighlight on an unconstrained MonoBehaviour, so it sets them through the existing Set helper by field name, which DC_AB already uses. Each call site then shrinks to one line.

For the win dialog, passing the list of names at each call site would still leave the lists to drift. I'd rather reflect over the dialog type's public fields, take every one whose type is Text, and create a label for each. The label name is the field name with its first letter upper-cased. For winTxt and winSingleTxt that gives exactly "WinTxt" and "WinSingleTxt", so the six two-label games keep their current child names. DC_AB moves to "WinTxt", "WinAndarTxt", "WinBaharTxt" and "WinDoubleTxt". A win dialog that later gains a text field gets its label with no builder change.

There are edge cases. GetFields with no flags returns only public fields. That covers the fields the builders assign directly today, but a private serialized Text field would be skipped silently. If any Windialog_X holds one, it needs checking. If some dialog has an extra public Text field that was never wired, it now gains a child label. That is probably what is wanted, but it changes the hierarchy for that game. Field order from reflection isn't guaranteed, which only affects sibling order, not lookup by name. The helper depends on Ui.Label returning a Text, as the existing direct assignments imply. The Where call needs System.Linq in this file, which I should confirm is imported. Set must throw or otherwise complain on a missing field name, so a controller without betChips or chipHighlight fails loudly instead of staying null.

Anything that finds DC_AB dialog children by path has to change with the names. The Andar Bahar test reads "WinDialog/winTxt", "winAndarTxt", "winBaharTxt" and "winDoubleTxt", and must switch to the capitalised forms. I should also search for other references to those lower-case paths, for example in the game scripts or other tests.

A test should pin down the DC_AB win dialog: after a win, its four capitalised children show the expected amounts ("1080", "90", "90", "900" in the current scenario). For the other games, a check that "WinDialog/WinTxt" and "WinDialog/WinSingleTxt" still resolve would guard against a naming regression. A check that each game's BetChips holds its chips and a ChipHighlight child would confirm the chip-bar helper wires both fields.